The MXF metadata mapper is still tied to the old media engine. It reads MediaEngineMetaData, writes into the concrete Clip from BusinessLogic.Reports, and sits in BusinessLogic.Codecs.MetaDataMapping. The other per-format mappers (ARRIRAW, Arri ProRes MOV, BlackMagic RAW) are moving to Hermes clip metadata and the IClip interface. Until the MXF mapper moves with them, it is the odd one out and cannot be used in the same pipeline. The MXF mapper should take Hermes metadata and an IClip. It should fill the same camera fields it fills today, with the same values.

Today Mxf_MetaDataMapping.MapMetaData takes a MediaEngineMetaData and a Clip and works on metaData.additionalMetaData. It builds the camera name by joining company_name and product_name with a space and trimming the result, so a missing part leaves no stray space. It then takes the serial from product_uid, the firmware from product_version and the start timecode from the timecode key. Whatever is left in the dictionary goes into clip.ExtendedMetadata. The sibling mappers are being moved to override MapMetaData(HermesClipMetadata, IClip) in BusinessLogic.MetadataMapping. That means the base class signature changes too, and this class has to follow it or it will no longer compile as an override.

I'm keeping the mapping logic as it is and only renaming to the new model. additionalMetaData becomes AdditionalMetadata. CameraMetaData becomes CameraMetadata, CameraName becomes Model, and TimeCodeStart becomes Timecode. CameraSerialNumber and FirmwareVersion keep their names. These are the same renames the ARRIRAW and BlackMagic mappers use, so every format lands in the same fields. Unlike ARRIRAW, this mapper reads the timecode from the dictionary and not from metaData.Timecode. I keep that behaviour, so the timecode key is still consumed and doesn't leak into ExtendedMetadata. The null check on metaData stays as it is.

Anything that still constructs this mapper through the old namespace, or passes a concrete Clip and then reads CameraName or TimeCodeStart, needs a look. That probably means a codec-to-mapper lookup and the report code. A test should feed a HermesClipMetadata with all five keys plus one extra key. It should check that Model is "Company Product" and that serial, firmware and Timecode are set. It should also check that ExtendedMetadata holds only the extra key. A second case should leave out one of company_name or product_name and check that Model has no leading or trailing space.